The board screen no longer builds against the updated shared APIs. Scheduling a notification, opening the level window and topping up orders on boards with a prefix now each take an extra argument, and this screen still uses the old calls. The screen needs to build again and keep working as it does today. That means the same energy and recharge reminders at the same times, the same level window, and the same order top-ups.

Right now the screen calls Backend.SendNotification with three arguments in two places. The first is the energy reminder, due after 120 × (100 − Energy) seconds, or 31 seconds in test mode. The second fires for each generator when its recharge ends. It also calls levelWindow.Show(this) when boardConfig is empty, and calls c.AddMoreOrders() with no argument for every config that has a non-empty prefix. Each of these methods now takes one more parameter, so these call sites break. This work is part of a wider update that also brings in the tutorial overlay and event-board bundles.

I'll pass values that keep today's behaviour rather than add default parameters to the callees. Explicit arguments make each call show what it is asking for. For the notifications I pass an empty string. For the level window I pass false, which I take to be the plain, non-special opening. For the orders I pass the config's own addOrders value, so each board tops up by its own amount and not by one shared number. I still need to check that addOrders exists on that config type and holds the intended amount. I also need to search the rest of the project for other callers of these three methods. A test should pin down that the notification times and texts are unchanged. It should also confirm the level window still opens for boards with no config, and that each prefixed config grows its orders by its addOrders amount.